Two-factor validation currently reports overall success whenever neither factor returns exactly FAILURE. If the one-time-code check or the password check comes back with any other non-success result code, the method still falls through to the "both validated" result. Both validation paths should treat anything other than an explicit SUCCESS from a factor as a failure of that factor. Callers need to rely on a success result meaning that both factors actually succeeded.

Both overloads of the two-factor validation work the same way. They call m_Authenticator2 first for the one-time code and then m_Authenticator1 for the password or first control. Each one returns early with FAILURE_OF_SECOND_FACTOR or FAILURE_OF_FIRST_FACTOR only when the factor's ResultCode equals AuthenticatorResultCodesEnum.FAILURE. The comment in the first overload even says this outright: only FAILURE stops the process, and any other non-success code drops through to the success result. So if AuthenticatorResultCodesEnum has values beyond SUCCESS and FAILURE, which it probably does, those results are counted as passes.

I could list each known bad code in the conditions. But then any code added to the enum later would slip through the same way. Comparing against SUCCESS and failing on anything else works as an allow-list and stays correct as the enum grows. The check order stays the same, second factor first. The factor's own result object is still passed into TwoFactorAuthResult, so callers can still see the specific code. The outdated comment in the first overload has to be rewritten to match. The note about a wrong-typed control producing FAILURE still holds, and that case is still rejected. I should look at the callers to see whether any of them expected a non-FAILURE, non-SUCCESS code to end in overall success.

Tests should use stub authenticators that return a code that is neither SUCCESS nor FAILURE. For each overload they should assert the matching FAILURE_OF_* result for each factor. They should check that the first factor is never consulted when the second factor does not succeed. They should also confirm that two SUCCESS results still produce the success outcome.